When scanning the FTP server, each downloaded file is meant to be deleted once it has been matched against a patch set. If matching throws, the downloaded temp file is never removed. Over a long scan, failed files pile up on disk. Cleanup should happen on every path.

In the scan loop, once a record passes ShouldRunPatchSet, I call ftpServer.DownloadFile to get a temp copy. Then patchSet.FindMatchingFile runs and the result goes to Progress.AddMatchingFile, and only after that does FileHelper.DeleteFile clean up. Any exception from FindMatchingFile or AddMatchingFile jumps straight to the outer catch, and the temp file is left behind. A corrupt zip is not enough to cause this, since the zip patch set catches that exception and returns a match with an error status instead of throwing.

I'll put the delete in a finally around the matching and progress calls. That guarantees cleanup without touching the outer catch's logging. The download itself stays outside the try: if it throws, no path is ever assigned, so there is nothing to delete. One thing still needs checking: whether FileHelper.DeleteFile can throw. If it can, that would mask the original exception. A test should make FindMatchingFile throw and then assert that the temp file no longer exists.